Reading bulk arrays has two problems. If the stream ends before an array is complete, the reader loops forever instead of failing, so a truncated file hangs the caller. Decimal arrays do not round-trip at all, on either the read or the write side. They should use the same 16-byte encoding that BinaryWriter.Write(decimal) produces, so that array data and single decimals written with the standard writer stay compatible. Also, two ByteArray values whose bytes are both null should compare as equal, and should still sort after any non-null value.

Every typed array reader here (ReadInts, the short, long, double and float readers, and ReadDecimals) fills its chunk buffer with the same loop: `j += Read(buffer, j, remaining)` until `j` reaches `Min * size`. That handles short reads. But Read returns 0 at end of stream, so on a truncated stream `j` never advances and the loop spins forever. The comment above the int version already admits this.

I could keep the loop and throw when Read returns 0, but then I would repeat that check six times. The class already calls `Read` on itself, and it probably inherits `ReadExactly(Span<byte>)`. That method does the same retry loop and throws EndOfStreamException when data runs out, which is the exception any BinaryReader caller already expects. Each fill becomes one call on `buffer.AsSpan(0, Min * size)`, and the chunking, the `maxArraySize` branch and the BlockCopy paths for the primitive types stay as they are.

Decimals have a separate problem. The read path copies raw bytes into `anotherTempArray` or straight into `returnArray` with Buffer.BlockCopy. As I understand it, BlockCopy only accepts arrays of primitive types, and decimal is not one, so both branches fail. The write side in the companion writer uses the same copy, so no decimal array has ever gone through this code. I could reinterpret the bytes directly as decimals with MemoryMarshal, but that would tie the file format to the in-memory field order of System.Decimal. That order is probably not the lo, mid, hi, flags order that BinaryWriter.Write(decimal) writes. Instead I convert each element. On the read side I cast each 16-byte slice to four ints and pass them to the `decimal(ReadOnlySpan<int>)` constructor. On the write side I call `decimal.GetBits` into the same kind of slice. A short comment on both methods records the layout. The per-element loop is slower than a block copy, but decimal arrays do not work today, so nothing gets slower.

Some edge cases. The int constructor checks the flags word, so corrupt input throws ArgumentException instead of producing a wrong value. The ints are cast in host byte order, the same order the existing BlockCopy paths for the other types use. `zeroElements` still means trailing entries that are not read and stay zero, which matches the writer's `endEntriesToSkip`. Both branches of the `baseValue + Min > maxArraySize` split need the conversion, and the large-array branch still goes through `anotherTempArray` and Array.Copy.

Alongside this I'll fix ByteArray.CompareTo. When `this.bytes` is null, it checks `other == (ByteArray)null` instead of `otherBytes == null`. As a result, two null-valued arrays compare as 1 instead of 0, which breaks the rule that a value compares equal to an equal value, and sorting depends on that.

The test should write a decimal array with one entry skipped, including a negative value with a scale and `decimal.MaxValue`. It should then write one decimal with the plain writer and read both back, expecting the skipped entry to come back as 0m. That checks the round trip and confirms that the array layout matches single-value encoding. A 6-byte stream passed to `ReadInts(2, 0)` should throw EndOfStreamException. That call should run on a task with a timeout, so that if the old hang comes back the test fails instead of never finishing. A second test should check that two null ByteArrays compare as 0 and that nulls sort last.